The account model needs a few additions. It cannot record which backend (Melnonex or Galrelia) an account was loaded from, and that value must never be sent to the server. There is no simple way to test or grant accepted terms. keygen always demands an audience. The analyzers-account check still uses the old account-type enum instead of the user-type one.

Right now IsAnalyzersAccount compares `type` with `e_AccountType.AnalyzersAccount`. The type values are moving to `e_UserType`, so the check should compare against `e_UserType.ANALYZER`. I still need to confirm that its numeric value matches what the backend puts in `type`, and find any remaining uses of `e_AccountType`. The Manager now sends logins to different backends, so each account needs to remember which one it belongs to. This is local bookkeeping only. I don't know for sure which serializer `MITEVEX.Utility.Core.Utility.SerializeObject` uses underneath, so I mark the property ignored for both System.Text.Json and Newtonsoft. Otherwise it could leak into the POST and PUT bodies.

Giving `keygen` an empty default audience lets callers that have no audience stop passing `""` by hand. For terms acceptance I follow the integration helpers, but I work directly on the `acceptances` int bitmask instead of the settings bytes. "Active" means every bit of the flag is set, and "up" ORs the flag in. One edge case: a zero-valued flag always reads as active.

Tests should pin down these behaviours:
- Serializing an account leaves out the backend field.
- IsAnalyzersAccount is true for ANALYZER.
- A flag reads as active after it is raised, and other flags are left untouched.
- Calling `keygen()` gives the same result as `keygen("")`.